Workflow activities create reminders with an inconsistent mix of initial statuses: Open, NEW, NotStarted, Active, Approved. The "ignore if handled" and "change to unhandled" checks compare against Inactive and Active, so a reminder's handled state depends on which activity made it. Reminders should follow one handled/unhandled model, with every new reminder starting as unhandled, so status checks behave the same everywhere.

In this file the task activity builds its reminders in two places, once per user in the broadcast loop and once for users[0] otherwise. Both pass ReminderStatus.Open. Other activities pass NEW, NotStarted, Active or Approved for the same purpose, and the status-behaviour logic elsewhere treats Inactive as handled and Active as unhandled. Because of that, a reminder created here as Open would probably not satisfy those checks the way the activity intends. The fix is to reduce the status vocabulary to Handled and Unhandled and have every fresh reminder start as Unhandled. Mapping Open onto Active would only keep the scattered set of values alive.

In this file that means changing both constructor calls to Unhandled. The sibling activities need the same change: the cancel reminder, the stale-reminder placeholder used for deletion, the task property, and the approval builder. The IgnoreIfHandled and ChangeToUnhandled comparisons need to move to Handled and Unhandled. A related rename from WorkflowInstanceState.Open to Running goes along with this and its callers need updating. Any persisted or mapped status values still need a look. Tests should check that broadcast and single-user reminders start as Unhandled and that IgnoreIfHandled skips only Handled reminders.